In the MPP Power Transfer Phase test, the sub-test that checks the control-error response time (limit 3 ms to 10 ms) is evaluated and its results are filled in, but it never shows up in the test report. Its outcome should be reported like the other sub-tests.

Right now subTest5 is built and then passed to ObjComm.obj_MPPhelper.UpdateTestResultswithMapping with the min and max Tresponse values from responseCEStopValues. But subTest5 is never registered with testobj, so its verdict and message are dropped and the report leaves out the response-time check. The fix is to call testobj.AddTest(subTest5) after the branch that fills in its results and before the renegotiation logic starts. Placing the call outside that branch means subTest5 gets added whichever way its result was set, which is probably how the other sub-tests in this file are handled. That still needs a quick look to keep things consistent.

I also need to check that subTest5 is not already added further down. A second add would list it twice. A test should run a capture with control-error packets and confirm that the report holds exactly one response-time sub-test, with the measured min and max values and the correct pass/fail result.